The parser that turns a bridge record string into device tree nodes is hard to follow. Its intermediate arrays are named temp, temp1 and temp2, and its role output variable is named str. Those names give no hint which level of the '$' / '&' / '!' / ':' hierarchy each array holds. The role decoder uses the same kind of name. We want these locals renamed after what they contain, so that the code matches the format described in its comments. Parsing, node creation and device counting must behave exactly as they do now.

The record parser trims '$' from the input and splits it on '$'. The first piece is the bridge field, which is checked for a leading '?' or '#'. It becomes dNode, whose _devId comes from the number in brackets. Each later piece is split on '&' into a device field followed by port fields. Each port field is split on '!', its first part is split on ':' to get the port name, and the remaining parts are roles handed to DecodeRoleList. Today these arrays are temp, temp1 and temp2, and the role name lands in a variable called str. Anyone reading it has to line up each tempN against the comment to know what it holds. DecodeRoleList reuses temp for its own ':' split.

I want the names to follow the hierarchy. The top-level '$' split becomes fields, the '&' split inside a device becomes deviceFields, and the '!' split inside a port becomes portFields. The out parameter that receives the role name becomes roleName, since that is what DecodeRoleList writes into it through its name parameter. In DecodeRoleList, temp becomes fields, which matches the "[#]name:flag" comment. connStatus already says what it holds, so it keeps its name. So do dNode, pNode, conNode and rNode.

I could go further, for example by pulling each level into its own helper method or by introducing small record types. That would change control flow and how often _deviceCount is bumped, which is more risk than a readability fix needs. A pure rename keeps every branch, index and side effect the same. The reused type variable, which is set at each level and then overwritten by DecodeRoleList, stays as it is. Changing that would affect more than names.

Behaviour has to stay identical, and that includes the quirks. A bridge name without '(' still throws inside the name split. A role with no ':' still indexes fields[1], hits IndexOutOfRangeException, and the existing catch still handles it. Ports are still numbered j-1 from deviceFields. Roles still start at index 1 of portFields. I have to make sure every occurrence is renamed consistently. Any leftover temp, temp1 or temp2 in this method would fail to compile. There is also the risk of shadowing a member or local already called fields or roleName, so I should check the surrounding class for those names. Both methods are self-contained, so nothing outside them should need to change.

No other file needs edits, because only locals change. The method signatures, including DecodeRoleList's out parameters, keep their names and order.

A test should pin the current behaviour before and after the rename. It should feed a record with a '?' bridge carrying a bracketed number and a '*' device with two ports, where one port has a "#name:1" role and a "name:0" role. It should assert the node names, the _devId and _portId values, and the final _deviceCount. It should also cover a role with a missing flag returning false, a "FLASHUTIL" device counted as PSoC, and a '#' first field counted as CYPD3177. If those pass unchanged, the rename is clean.